The radio import process breaks on certain inputs. If adding a bank folder or a bank fails, the follow-up lookup returns null and the importer crashes with a cast or null-reference failure instead of carrying on. Splitting stereo waves into mono channels also assumes 16-bit samples, so waves at other bit depths come out corrupted or get rejected as unsupported. Import should skip or report these failures cleanly, and it should split stereo PCM correctly whatever the sample width.

The importer runs an add action for a missing bank folder or bank and then looks the node up again with GetChildNode, because the action creates the node itself. If the action fails, that lookup returns null. In the folder path the existing comment already admits that CreateTags then fails. In the wave path the code after the lookup assumes the bank exists. I want a null check right after each lookup. In the folder loop I skip that folder with continue, so the other extensions still import. In the wave import I report through ErrorManager.HandleError with "Could not import wave " plus the file name, non-fatally, and return. The add action probably logs its own failure, but the user still needs to know which wave was dropped.

The channel split walks the raw data in 4-byte steps and copies 2 bytes starting at chan*2. That is only right for 16-bit stereo. Other bit depths either read the wrong bytes or run past the end of the data, which the catch reports as an unsupported wave. I could special-case a few bit depths, but the format's BlockAlign already gives the frame size. I take BlockAlign as the frame size, use half of it as the sample size since the data is stereo, and copy that many bytes per frame. The output buffer stays at half the raw length, which is still exact. The new bwDataChunk construction stays as it is.

Tests should cover three things. A 24-bit stereo file should split into two correct mono channels, and 16-bit output should be unchanged. A failed add action should skip the folder, or report the wave error, without throwing.